When sector protection is turned on and only one of the two protected ranges is configured, erase, blank check and program all skip the very start of flash. The unused range is left with zero start and end addresses, and the tool treats that as a real range covering address 0. So the first sector is never erased, and the first chunk is never written or checked. An unused protection range should protect nothing. A configured range should still be skipped as it is today, so that protecting one area does not silently break programming of the first sector.

Three places use the same filter: the sector erase loop, the per-byte blank check and the chunked write loop. Each one decides whether an absolute address (addr or curAddr plus _progStartAddr) falls outside both protected windows. A window is protectSectorFst or Snd, from StartAddr to EndAddr inclusive. The filter passes when IsProtect is false, or when the address is below the start or above the end of each window. If a window is left at zero for both bounds, only address 0 fails both comparisons. So with protection enabled, the sector erase at offset 0, the blank check of byte 0 and the write of the chunk starting at 0 are all skipped. This only hurts when _progStartAddr is 0, which is probably the common case.

I plan to treat an end address of 0 as "this window is not configured". Adding protectSectorFstEndAddr == 0, or the Snd version, as a short-circuit inside each window's clause keeps the current structure and precedence: the !IsProtect || (A) && (B) form groups as intended because && binds tighter. I would rather not do this by checking the start address. A start of 0 is a valid protected range beginning at the bottom of flash, but an end of 0 can only ever cover address 0. Losing the ability to protect just the single byte at 0 is an acceptable trade-off. Whether the code that loads these fields always zeroes both bounds for an unused window still needs a look. If an unused window ever gets a nonzero start with a zero end, the new check handles that too.

All three sites must change together. Otherwise erase, blank check and write disagree about which addresses are protected. A test should enable protection with one real range and the other left at zero. It should then confirm that sector 0 is erased, that byte 0 is blank-checked and that the first chunk is written, while addresses inside the configured range are still skipped in all three paths.